The Versandgruppen presentation model carries two misleading names. The backing field for the in-memory shipping-group collection has a placeholder name that says nothing about its purpose. The helper that builds the session data is named as if it produced item-detail data, although it only loads the Amazon account list. Please give both clear names so the model is easier to read and maintain. Behaviour must not change.

The model keeps its working set of shipping groups in a private ChangeTrackingCollection<Versandgruppe>. The field behind it is called myVar and is exposed through the private InMemory property, whose comment says all model operations share this collection and that it is null before LoadVersandGruppenFromStore runs. The session-data accessor caches its result in sessionData. On the first call it fills that cache through BuildItemDetailSessionData. That helper calls GetAmazonUsersList on the gateway and wraps the result in a VersandGruppenSessionData. Nothing in it concerns item details, so the name looks carried over from other code. Neither name tells a reader what the code does.

I'll rename the field to inMemory so it matches its property. I'll rename the helper to BuildSessionData, which matches the VersandGruppenSessionData it returns. Removing the InMemory property in favour of the field would also work, but that touches every usage, so I keep the property and change only its getter and setter. Both members are private, so the only references to update are the property accessors and the single lazy-init call site. I should still search the project for reflection or string-based use of these names. Since behaviour does not change, the existing tests should pass as they are. It is worth confirming that the session data is still built only once and then reused.